The end-to-end test suite for the designer-hosted maintenance screens checks organization-structure and modality editing. It does not check the rule and configuration screens. Validation Rules, Validation Sequence Rules, Profile Maintenance and Dynamic Workflow can all be broken without any test failing. The suite should drive each of these screens the way a user does and then read the database back to confirm the result. It should check that good input is saved with its children and that bad rule SQL or incomplete sequence rules are refused. It should also confirm that removals and deletions actually reach the database.

The existing tests in this class open a screen through TestSupport and edit it through its controls. They save through the main window and then reload a dataset to assert on what was persisted. Helpers like AddUnit, Node and Pick already cover org units and MultiselectionPicker selection. Each run uses a unique suffix, mUnique, so rows from different runs don't collide. Nothing yet exercises order rules, sequence rules, role-to-container relations or workflow screens. I want coverage there because those screens carry validation and child-row bookkeeping that breaks quietly.

Both rule screens start a new rule the same way: click btnAddNewOrderRule, type a name into an input dialog, accept it. I'll factor that into a NewRule helper built on TestSupport.WhileDialogsOpen. It sets the dialog's "input" control and presses its AcceptButton. For the role test I also need the container names linked to a role, so I'll write a Containers helper. It reloads ObjectRelation, takes the APP_OBJECT rows named after the role, follows the FK1 relation rows and reads the FK2 object names. I'm following the existing style of reloading and asserting on persisted state rather than on in-memory datasets, because a save that looks fine on screen and writes nothing is the failure I care about.

For Validation Rules, the happy path sets SQL text and picks the OrderScheduled event. It then checks that SQL_EXP and the EVENT_RULES children are saved exactly. The negative path matters more. A bind variable the screen doesn't recognise, :ORDER_NO, should block the save with a message naming it. A column PostgreSQL rejects should produce the message from btnValidateSql and also block the save. Afterwards the stored SQL should still be the placeholder "SELECT 'TRUE' from dual where 0=1". I'm probably right that this is the default the new-rule path writes, but I should confirm it. If the assertion fails for that reason, the test is wrong and not the screen. Pinning the exact PostgreSQL error text ties the test to the server's wording, and I accept that.

The sequence rule test first creates two SPS codes through updateLookupTable so the pickers have something to pick. With only the first exam chosen, the save must fail with "Please select both sequence exams\n". Once both are chosen with a 45 HOURS minimum, the SEQUENCE_RULES rows ordered by SEQ_ORDER should hold the two keys in order. The second step should carry MIN_TIME and TIME_UNIT.

The role test needs some setup. It registers a DataWindow configuration file and clears the cached ConfigurationFileList so the picker can see the file. It adds a resource role, and adds the PROFILE APP_OBJECT_TYPE only if it is missing, since other runs may already have created it. Then it selects the role in the grid, picks the container and saves. After that it removes the container through the picker's ugSelected grid and btnRemove, saves again, and expects the relation to be gone. That removal step is the edge case I most want covered.

Dynamic Workflow isn't listed by menu name in a way OpenScreen handles, so I'll open it directly with DoOpen. The test adds a screen and a button and calls grid.UpdateData so pending cell edits are committed before screen.Save. It then asserts the button is stored under the new screen's key. Next it deletes the screen and checks that both the parent row and its buttons are gone, which covers the cascade. No production code changes for this. Everything I need should already be reachable through TestSupport's Field and Find.